When a paste from the clipboard or an image load fails, the bender form ends up with no usable source image. It throws away whatever picture was already loaded, even though nothing replaced it. A failed attempt should leave the current source image in place. Separately, the form works out the remembered file name and the load and save directories by splitting on a hard-coded backslash. That should follow the platform's directory separator, so the remembered locations come out right.

Right now both the clipboard paste and the file-open paths assign straight into bmSrc before checking whether the wrapper actually produced a bitmap. On paste, a new WELBERIABitmapClass is built from the clipboard image and stored in bmSrc. On open, bmSrc gets the result of WELBERIABitmapClass.FromFile. Only after that does the code test bmSrc.BM for Nothing. If the test fails, the call to GetAndRenderBM is skipped, but bmSrc has already been overwritten with an object whose BM is Nothing. Later code that uses bmSrc probably expects a valid BM, so a single bad paste or unreadable file effectively loses the good image the user had.

The fix is to build the candidate into a local, bmNew, check bmNew.BM, and assign bmSrc = bmNew only when it is not Nothing, just before GetAndRenderBM. I prefer this over restoring the old value after a failure because there is nothing to undo and no window where bmSrc is invalid. The existing error handling around these blocks should still be checked. I'm not sure whether a failed load or paste also needs to tell the user something, since the lines give no sign of any message.

In the same routines, zFilename, zLoadDir and zSaveDir come from Mid and InStrRev using a literal "\". I'll use IO.Path.DirectorySeparatorChar instead. On Windows it is the same character, so behaviour there does not change. Tests should cover two things. A failed paste or load must leave bmSrc holding the previous image. A successful save must set zSaveDir to the path up to the last separator.